The bulk master data transfer does not yet carry units over from the lawyer data source into the DMS. The units there go stale or are missing, and case file handling that relies on them sees wrong names or no unit at all. A run should insert units that are new and update those whose name or GUID changed. It should leave units that already match untouched, so their modification stamps stay meaningful. A GUID differing only in letter case counts as a match. Duplicate stored units sharing a number should be cleared up first. Each unit must be reported in the transfer protocol.

The existing transfer managers already cover inbound document types and outbound types. Each reads from a source service, compares against what is stored, and records entries through IProtocolMasterDataTransferManager. Units get no such step. ILawyerDataProvider can hand out all units through GetAllUnits with a cancellation token. On the DMS side I work against IUnitPersistenceService: GetUnitByNumber, InsertUnit, UpdateUnit and DeleteDuplicateUnitsByNumber. I am adding a UnitMasterDataTransferManager built on a WorkItem that resolves those services. It follows the pattern of the other managers rather than growing one of them, because units have their own key, the number, and their own filter.

Matching is by number, since that is how the persistence service looks units up. Deciding whether to write needs a notion of "unchanged". I put that in a separate UnitEqualityComparer over number, name and GUID, with the GUID compared case-insensitively. A GUID that only differs in case should not cause an update on every run. The hash is the number alone, which is consistent with that equality. On update I copy the values onto the stored object and stamp SysModifyUser. For a unit with no stored counterpart I insert the source unit. DeleteDuplicateUnitsByNumber runs once before the loop, so a number that exists twice does not make GetUnitByNumber ambiguous.

Around that I need more pieces. There are trace opcodes for the new module, one per step, including the duplicate cleanup. There is a FilterUnits type so a run can take all units or one numbered unit, with a negative number naming none. There is also a GetBez extension, so the protocol names a unit as kind, number and name, formatted with the invariant culture. The new module value and the resource string for the unit item name probably have to be added where the other ones live. How the options switch the step on still needs a look at the calling code.

The test should pin the three outcomes in one run. It uses three source units: number 1 stored under an old name, number 2 not stored at all, and number 3 stored with only its GUID in a different case. It should verify the duplicate cleanup happens exactly once and that UpdateUnit is called for unit 1 but never for unit 3. Unit 1 should end up with the new name and the "transfer" modify user. Exactly one insert should happen, carrying number 2 and its GUID. The result should still allow work to continue.